The PlexItemType members are being renamed to say what kind of object each one is, for example an episode item or a show directory. The tile classes still compare against the old names, so they no longer build. They need to use the new names, and episode tiles must keep their "<show title> <episode number>" titles.

In this file, two tile constructors check whether item.Type equals PlexItemType.Episode. If it does, they read grandparentTitle and GetEpisodeNumber to build the full title and short title, and every other type keeps the titles the base class set. The enum now uses names with an Item or Directory suffix, and the episode value is called EpisodeItem. The fix is to change the two comparisons to PlexItemType.EpisodeItem and leave the title logic as it is. I considered adding aliases with the old names so callers would not have to change. I decided against it because two names for the same value would keep the confusion that the rename is meant to remove.

The same rename has to reach every other consumer. That includes the other tile classes, the playlist checks that become PlayListDirectory, the Season, TVShow and Photo checks in the tiles, and the Movie and Clip checks on pages. The offset argument renamed to resumePosition changes at the same time. Search for any remaining old names, because if one is missed the build fails. A test should check that an episode tile still gets the show title with the episode number as its full title and just the number as its short title, and that a non-episode tile keeps the titles from the base class.